In UIController, the handlers that load or create a bingo board build a throwaway UserAndServerBoard object, fill it with the freshly parsed ResponseBoard (and sometimes the ResponseDrawedNumbers), then copy its fields onto User.UserAndServerBoard and drop it. This happens in both the callback (UWR) paths and the async paths, and in two create-board callbacks where the initializer even has a stray blank line. The extra object makes these handlers harder to read and allocates for nothing. Tidy the handlers so they are simpler to follow. The game state each path ends up with and the calls made afterwards must stay exactly as they are.

Today each of these spots parses the server response into a local, such as responseBoard or responseDrawedNumbers. It then builds `userBoard = new UserAndServerBoard { Board = ..., DrawedNumbers = ... }` and reads the same two fields back onto User.UserAndServerBoard. The temporary only carries values from one variable to another. Nothing else reads it, and it goes out of scope right away. So User.UserAndServerBoard.Board ends up holding the same ResponseBoard reference either way, and DrawedNumbers does too where it is set.

The simplest fix is to assign responseBoard and responseDrawedNumbers straight onto User.UserAndServerBoard. I won't replace User.UserAndServerBoard with the new object as a whole. That would wipe Round and GameId, and these handlers rely on those afterwards: Round.id goes to Credential.SaveBingoHasRandom, and other code probably reads Round.color. Setting fields in place keeps every other member untouched, exactly as now. Building a UserAndServerBoard probably has no side effects a caller depends on, but its constructor and initializers still need a look to be sure.

Edge cases. In the async path, the existing `if (responseDrawedNumbers == null) return;` guard stays before the assignments, so a failed load still leaves state alone. In the UWR callbacks, JsonUtility.FromJson results are assigned as they are, with no new null checks, which is the same as before. In the two create-board callbacks only Board was ever set, so DrawedNumbers must stay untouched there too. After assignment, the code still calls StartGameUWR, or runs ClearContent, SaveBingoHasRandom and SetBoard with User.UserAndServerBoard.Board.data.data, in the same order. I'll keep the variable names and the callback signatures of LoadDrawedNumbersUWR and CreateBoardUWR as they are. The same kind of tidying is happening in other UI and API files. This file needs only these four spots.

A test should pin down that after each path, User.UserAndServerBoard.Board is the parsed response and DrawedNumbers is set where expected. In the create-board callbacks, an existing DrawedNumbers value must survive. Round and GameId must be unchanged. The test should also check that a null drawn-numbers result in the async path leaves both fields untouched.